The emission result text boxes are listed out by hand in more than one place. The emissions window lists them to fill the flaming, smoldering and total values, and the report code lists them again to read those values back for output. The same pattern shows up for load boxes and file headers elsewhere. When a box or pollutant changes, every copy has to be edited and kept in the same order. Each list should be defined once, so the window and the reports always agree.

Right now SetEmiTot in the emissions window builds three local arrays: tx_Fl, tx_Sm and tx_To. Each holds the PM2.5, PM10, CH4, CO2, CO, NOX and SO2 boxes, and it loops over Module1.N_EMIS to fill them from FC->fr_EmiFla and the matching fields. Rep_EmiValues in the report code has its own 7×3 TextBox grid reaching into grap_emis._txGE* fields. That grid is pollutant-major, while the window's arrays are phase-major. The two copies can drift apart, and the report's layout only works because someone lined it up by hand.

I'll put a public Emi_Boxes on the emissions class that returns a jagged array. Index 0 holds flaming, 1 smoldering and 2 total, and each inner array runs in Module1.iE_* order. SetEmiTot then unpacks tx[0..2] and keeps its loop unchanged. Rep_EmiValues calls grap_emis.Emi_Boxes(). Its indexing flips from ar[i, k] to something like ar[k][i], so that conversion needs care. I prefer a method that returns fresh arrays over a cached field, because the boxes are designer fields and a method avoids any question of initialization order. The same consolidation goes on for the load and pre-burn boxes in the main form, and for the plot and tree CSV headers. A test should check that the report's flaming, smoldering and total columns for each pollutant match what SetEmiTot writes.